The error handlers in the game screen still show exception messages through a redundant form, (ex).Message, in several catch blocks. Nearby forms have their own small clutter, such as copying the exception into a throwaway local before reading its message. This is a tidy-up. Every catch block should read the message straight from the caught exception. The behaviour stays the same: a plain error message box while the form stays open. The code just becomes easier to read and more consistent.

Each catch (Exception ex) in this class calls MessageBox.Show with (ex).Message, an empty caption, an OK button and the error icon. The parentheses around ex do nothing. How they got there is unclear, but they make the line look as if a cast or conversion was meant when none is. The fix is to write ex.Message in every one of these handlers, including the two nested handlers in the block around line 252 and the handler whose comment notes that a timeout, which HttpClient reports as TaskCanceledException, still lands here.

I'm keeping the arguments exactly as they are, because the comments describe this user-facing behaviour. A shared helper for showing errors would be tempting, but the other forms in this pass just use ex.Message inline. Staying consistent matters more than adding an abstraction. The same cleanup goes through a forms class, where a `var error = ex` local and a pre-created response object are redundant. There is nothing new for a test to pin down. At most a test should check that a failing request still surfaces the exception's message in an error box with an empty caption and leaves the form open.